Runtime plug-in UI in the main window doesn't work. A plug-in's sidebar entries never appear, because they are supposed to sit just above 系统设置, which is no longer in the main sidebar list. Its page entries never appear under the plug-in node (扩展功能) either. Views that are declared by type name fail to open. Crash detection and command invocation also look in the wrong assembly.

Sidebar items should show just above settings, and pages should show under the plug-in node. A ViewType such as "TestPlugin.TestPluginView, TestPlugin" should open, and all of this should be checked against the bundled test plug-in.

Two things go wrong in the sidebar and page handling. The code finds where to insert built plug-in sidebar items with `sidebarItems.FindIndex(i => i.Id == "settings")`. Settings now lives in `_viewModel.SidebarFooterItems`, so the index is always -1. The existing comment says that in that case nothing is inserted, so plug-in entries silently disappear. Step 3 also looks for a node with Id "active-plugins", but the collection node is now "plugins" (扩展功能). That lookup returns null too, so page children are never refreshed.

The view problem is different. `CreatePluginView` takes the assembly from `plugin.Instance?.GetType().Assembly`. Instance is the framework's SafePluginWrapper, so that is the framework assembly, and a plug-in type like `TestPlugin.TestPluginView` never resolves. The crash-detect check and the PluginInvoke path make the same mistake. Crash detection then compares the stack against the framework's assembly name instead of the plug-in's.

Settings sits in the footer, below every SidebarItems entry, so "just above settings" means the end of SidebarItems. I use `sidebarItems.Count` when the footer contains settings and keep -1 otherwise, so the existing guard still applies. For the assembly I add one helper that all three callers share. It finds the `PluginLoadContext` whose runtime folder name equals `plugin.LocalGuid`, then picks the assembly whose simple name matches the part of `Manifest.EntryType` after the comma. I would rather not reach inside the wrapper. I also don't want to scan the whole AppDomain, because two plug-ins could ship assemblies with the same name, and keying on the load context keeps the lookup scoped to this plug-in. If EntryType has no comma, the helper takes the first assembly in that context, which is probably the entry assembly but still needs a look. If no context matches, it returns null, and callers already handle null: `CreatePluginView` returns null, crash detect skips the empty name, and invoke falls back to its AppDomain scan. `ShowPluginPage` also has to navigate to "plugin:" + pageId so the id matches the page items.

The test plug-in registers a sidebar entry that throws, a Page and a TopMenu item with a ViewType, a ClickAction view, a command and a status text. A test should pin down five things:
- the sidebar entry lands directly above settings;
- the page appears under "plugins";
- both ViewType entries open a `TestPluginView`;
- clicking 崩溃 is attributed to the TestPlugin assembly;
- a plug-in with no matching load context yields no view rather than an exception.